The generated proxy controller builds query strings for the TSA proxy search by dropping the search values in as raw text. When the search words, provider name or server URL contain spaces, ampersands, equals signs, slashes or question marks, the resulting URL is malformed or splits into extra parameters. The downstream search then gets the wrong criteria, or the request fails. These free-text values should reach the other side exactly as the user typed them. The other parameters should behave as they do today, and the comment describing how values are appended should stay accurate.

Right now the URL-building method checks that Model.SearchCriteria and each individual field have a value. For each one it appends '?' or '&', depending on interrogationSignRequired, and then calls AppendFormat with "{0}={1}". That puts each value in using its plain string form. For AllWords2Search, ProviderName and ServerURL this is the bug. They are free text, and ServerURL is itself a URL, so it almost always contains ':' and '/' and may contain '?' or '&'. Those characters carry meaning in a query string. Without encoding, anything after an '&' in the search words becomes a separate parameter.

I plan to wrap each of those three values in Uri.EscapeDataString and pass it through Convert.ToString first. The fields are nullable-style wrappers checked with HasValue, so Convert.ToString gives the same text form AppendFormat would have produced before escaping. I am choosing EscapeDataString over EscapeUriString because the value is a single data component, and reserved characters such as '&', '=', '/' and '?' must be percent-encoded. I am leaving PageNumber, TimeStampMode and the other non-text fields as they are. Their text forms are numbers or enum names that need no escaping, and the edit stays focused on the text fields. Some other text-typed fields may sit in the parts of the method I am not touching, and those still need a look. The comment before the return also has to change, since values are no longer appended exactly as their text form gives them.

Tests should cover a few cases. A search term with a space and an '&' should come out percent-encoded as one parameter. A ServerURL such as a full address with a query part should arrive as a single escaped value. Plain alphanumeric values should come through unchanged. The '?'/'&' separator logic should still be correct.